When the ALMEMO logger starts sending a line but never finishes it, initialisation hangs forever instead of reporting that the device did not answer in time. Also, a COM port that another application already holds is not reported with the usual "port could not be opened" message. Both cases should end with the proper error and a usable window.

The connection check sends S1, starts a Stopwatch and polls. Whenever BytesToRead is above zero, it calls ComPort.ReadLine and accepts any line longer than 10 characters. ReadLine waits for the line's end with the port's ReadTimeout, which is probably still the infinite default. So a line that begins but never ends blocks the thread indefinitely, and the stopwatch deadline is never checked again. I will set ReadTimeout to 3000 ms before the loop. A TimeoutException from ReadLine then breaks out of the loop, so it ends on the existing timeout message ("Překročen čas na připojení k přístroji ALMEMO") and returns false. I break rather than adding a second message path. Later measurement reads expect to wait for whole lines, so a finally block restores SerialPort.InfiniteTimeout whether the check succeeds or fails.

Separately, opening a port that another application holds throws UnauthorizedAccessException, not IOException. I will widen the catch with a filter for those two types so that both show the same message box and console text. I will not catch everything.

A test should use a pseudo-terminal that writes a partial reading after a second and ends it only much later. It should expect exactly one message, the timeout one, and the ALMEMO state box to stay "Neaktivní".